In the printer controller's SNMP helpers, the local variables that hold native call results and decoded values have names that say nothing, such as num2 and str2. This makes the single-OID read and the walk loop harder to follow and review than they need to be. I want these locals to say what they hold: the return code of the native SNMP call and the decoded SNMP value. Behaviour, return values and decoding must stay exactly as they are. This is a readability cleanup only.

In the single-value read, the code calls Printer_GetMib_From_Address and stores the return code in num2. It takes the value only when num2 equals 1 and count is greater than 0, and decodes the bytes with Encoding.Default. In the walk loop, Printer_GetNextMib_From_Address returns into another num2. The loop updates inputOID from buf_szOut_oid, breaks when num2 is less than or equal to 0, and otherwise decodes the value into str2 before assigning it to item.value. The comments around these lines already explain the intent, but the names num2 and str2 don't back them up. A reader has to trace each call to work out what the numbers mean.

I'll rename num2 to result in both places, since it is the native call's status code, and rename str2 to snmpValue. I'm deliberately not changing anything else. The break condition stays "result <= 0" and the accept condition stays "result == 1 && count > 0". I'm also not inlining the decoded string into item.value, although that would be shorter. Keeping a named local makes the decode step clear, and it stays easy to debug.

Both renamed variables are block-local, so nothing outside these methods refers to them and no other code needs to change. I should still check that the name result doesn't clash with another local in the same enclosing scope in either method. Because behaviour must not change, existing tests for the single-OID read and the walk should pass unchanged. A useful check pins down that an OID whose native call returns 1 with a zero count still yields an empty string, and that the walk stops on a non-positive return code.